Several data-access methods that build container lists for printing keep a local variable named `sInsidenNO`. The name is misspelled, and the neighbouring DAL files have the same kind of typo (`delivaryList`, `exsitMo`, `mutileCompanyId`, `templetName`). These names make the code harder to read and search, and they invite more copies of the mistake. The local names should be spelled correctly and consistently with the `InsideNO` field they hold, across the affected methods. Nothing a caller sees should change: the queries, the error messages and the results stay exactly as they are.

In this file, four methods start the same way. Each one rejects an empty selection with "请至少选择一个柜子！". It then joins `insideNOCollectionModel.InsideNOCollection` into a comma-separated string held in a local called `sInsidenNO`, and appends "and d.InsideNO in @InsideNOCollection" to `sqlWhere`. The query itself passes the collection as a parameter for Dapper to expand, as the comment in the first method says. So the joined string never goes into the SQL. Its only use is in the interpolated exception message "{…}等柜未选择任何运单，不能打印清单！！", which is thrown when nothing was selected for those containers.

The trouble is only the name. `sInsidenNO` has a stray "n", so it does not match `InsideNO`, the field it represents. A search for "InsideNO" does not find it, and reading it next to `d.InsideNO` and `InsideNOCollection` trips over the mismatch. The same sort of misspelling shows up in sibling DAL files, and I am fixing those together so the cleanup is consistent. This file's part is the `sInsidenNO` local.

I am renaming it to `sInsideNO` and leaving everything else alone. I could inline the `string.Join` into the exception message, or build the string only in the else branch where it is used. Either would cut down the code. But that changes the structure of four methods for no functional gain, and it mixes a cosmetic cleanup with a refactor. I prefer a pure rename: it is easy to review and cannot change behaviour. For the same reason I am leaving the Chinese comment on that line as it is.

Each method declares its own local, so the rename has to be done four times. Each method has one declaration and one use in its throw, so eight sites in total. If I miss one, the build fails with an undefined identifier rather than doing something odd at runtime, so the compiler catches any slip. Before finishing, I still need to search the rest of the project for any leftover `sInsidenNO` in other DAL classes that follow the same pattern. The other renames in the sibling files are likewise method-local, so they have no effect outside their methods. The parameter names and the collection bound to `@InsideNOCollection` are not touched.

There is one edge case to keep in mind. Interpolated strings are built from the expression, not the variable name, so the exception text stays identical as long as the renamed variable is the one inside the braces. The empty-selection check runs first in each method. So the joined string is always built from a non-empty collection, whether the code throws or not.

A test would check that behaviour is unchanged. When a selection of containers has no waybills, the thrown message should still start with the comma-joined container numbers and end with "等柜未选择任何运单，不能打印清单！！". When the selection is empty, the method should still fail with "请至少选择一个柜子！". Beyond that, the real check is that the solution compiles and that the old spelling is gone.